The synthetic seismogram scenario validator does not check the value range of velocity input curves. The compressional and shear inputs are only range-checked when their type is Vp or Vs, but the input curve types the module now works with include a single Velocity type, as the time-curve settings already use. So a P or S velocity curve with absurd values passes validation. The output depth check also looks up the well's base curve set by an empty name rather than taking the well's default set. Both inputs need the velocity range check, and the depth check should compare against the default set.

Today the P-curve and S-curve validation paths work the same way. When the units are valid, they run the interpolation-interval check for any type other than None. They then call LogicHelper.ValidateCurveDataRange only when the type is InputCurveType.Vp or InputCurveType.Vs. The time-curve parameters are now set with InputCurveType.Velocity alongside Sonic and None. A velocity-typed input therefore never reaches the range check against minPValueInMs/maxPValueInMs or minSValueInMs/maxSValueInMs, whatever its values are. Vp and Vs are probably gone from the enum or no longer used, so that condition is dead or wrong. Keying both paths on Velocity brings back the range check for velocities and leaves sonic and other types unchecked, as the comment there intends. The P path and the S path keep their own limits.

The same validator compares the output set's DepthCurve with the base well's DepthCurve. It gets that base set through well.Well.FindCurveSet(""), which depends on a lookup by empty name happening to return the main set. Taking well.Well.DefaultCurveSet says what is meant directly. I still need to check whether DefaultCurveSet can be null on a well with no sets. The existing null check only guards the depth curves, not the set, so that may need a guard.

Other places may still refer to Vp or Vs, such as the scenario panel, combo boxes and saved settings. They need a look, along with how older stored scenario types map onto Velocity. Tests should cover three cases. A velocity P or S curve with values outside its limits raises an error on PCurveName or SCurveName. A sonic curve with the same values raises no range error. The depth reference check uses the default set's depth curve.